The new property editor has no working schedule recording page. Opening a schedule page such as "Schedule 3" should let an operator choose which table (T1 or T2) records on each weekday and set up to six time ranges per table, each with recording on or off. These settings must be written to the recorder properties and shown again when the page is reopened. The page must also refuse a time range that ends before it starts or overlaps another range in the same table. It should show one message and write nothing, while ranges that only touch are accepted.

The tests in this file already drive pages through TestHost: open a page by name, find controls by name, apply, and read values back from RecProp. I want the schedule page covered the same way. The page itself comes with a ScheduleCtrl that maps twelve time-range slots to ViewItemData entries (ProKindNo No0–No5 for T1, No6–No11 for T2). Each slot has a TimeRangeCtrl plus schedule, event, mail and alarm combos. Each TimeRangeCtrl has start and end hour and minute combos, with hours 0–24 and a clear entry.

For the round trip I open "Schedule 3" and check that the weekday label reads "Mon". I select rb_T2_Mon, set timeRange_T2_S1 to 8–17 and switch cmb_T2_Schedule1 to "On". Then I check RecordSchRecordingDay at schedule 2, day 0 and expect 2, which means T2. I also check RecordSchRecordingEndHour at schedule 2, table 1, slot 0 and expect 17. The test should then reopen the page and see the radio, the end hour and "On" restored. This shows that the page name maps to the zero-based schedule index and that table T2 becomes index 1 in the property. It also shows that load and save agree with each other. Probably a small Range helper building a TimeRangeData with only the hours set is enough. The minutes stay at whatever TimeRangeData defaults to, so a stale value from the control cannot affect the result.

Validation is where behaviour can go wrong, so I want a Theory on "Schedule 1", using slots S1 and S2 of T1. It needs four cases. A partial overlap (8–12 with 10–14) and a shared start (8–12 with 8–10) must both be refused. A reversed first range (12–8) must be refused while the second slot is left at hour 25, which is probably the clear value. Touching ranges (8–12 with 12–14) must be accepted, so the end bound has to be treated as exclusive. On refusal I expect ApplyPage to return false and exactly one entry in host.Messages. For the accepted case I expect no messages at all.

The key thing to pin down is that a refused apply writes nothing. Reading RecordSchRecordingStartHour at schedule 0, table 0, slot 0 afterwards should still give 255 when refused and st1 when accepted. This means validation must run over all slots before any SetValue call, not slot by slot while writing. Building the page needs the OnOff, ProKindNo and ItemNo enums and the TimeRangeData type. The tests also read RecProperties values, so they need the AcDocument namespace imported, and the test project must be able to create the schedule page.